The local variable holding the result of the module-spec lookup by workorder is named `cuttingGrain`, even though it holds the module specification used to fill `v_module_size`. The misleading name confuses readers, so it should be renamed to reflect what it holds, with behavior unchanged.

The method builds a SQL query joining a source table to mes_main.dbo.config_products on product_code, filtered by workorder. It runs the query through `_assemblyStatusRepository.GetAssemblyStatusBySql`. If any rows come back, it sets `item.v_module_size` from the first row's `mod_spec_value`; otherwise it takes the else branch. The result list is called `cuttingGrain`, which has nothing to do with module size. It is probably left over from a copied block. I'll rename it to `moduleSpec`, which matches the `mod_spec_value` it reads.

This is a pure rename inside one method. The query text, the empty check with `Count() != 0`, the index into the first row and the else branch all stay as they are. I still need to check that `cuttingGrain` isn't used again later in the same method. It is a local, so nothing outside the method depends on the name. No new test is needed; existing behavior around `v_module_size` should be unaffected.